The IcWpfToolPalette class carries some noise that makes it harder to read than it needs to be. The constructor wraps its whole body in a try/catch that only rethrows, so it adds nothing. The focus helper near the end of the class uses cryptic local names (visch, dp, gp). I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: construction failures still reach the caller, and focus still goes only to a palette found at the visual root.

The constructor stores the four delegates, calls FloatingPointReset.Action, runs InitializeComponent and sets a light grey background. All of this sits inside a try whose catch(Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the block is behaviourally the same as no block. The comment above it claims that failures are "passed on to the caller", but that already happens without the try. I will drop the wrapper and its comment and keep the body and the floating-point comment as they are. I will not change the body into a catch that wraps or logs the exception. That would change what callers see, and the goal is a cleanup with no change in behaviour.

The focus method starts at base.Content, cast to DependencyObject. It climbs with VisualTreeHelper.GetParent until the result is null, remembers the last non-null ancestor, and calls Focus on it if that ancestor is an IcWpfToolPalette. The names visch, dp and gp hide this intent. I will rename them to visual, root and palette and update the inline comment that mentions dp, so it talks about root instead. The loop condition and the type check stay the same, so the edge cases stay the same too. Content with no parent leaves root null and nothing gets focus. A root of any other type is ignored. If Content is not a DependencyObject the cast still throws, as it does today.

Nothing outside the class should need changes, since only locals and the constructor's internal structure change. Existing tests should pass unchanged. If there are none, a useful check is that construction still completes and sets the background. Another is that focus lands on the palette when it is the visual root and not otherwise.